A widget whose accessible calls are answered in C# (the subclass overrides the accessible implementation) must keep answering for its whole life, including teardown. When its window and the widget's own managed wrapper are collected, GTK disposes the widget and asks for its context one last time. That late call has to reach a working C# answer rather than fail or crash. Today this is not guaranteed or tested.

The test `AWidgetAnsweringTheAccessibleCallsInCSharpIsAsked` builds an `Answering` widget, shows it, checks that GTK asks for "Focusable" and "Focused", and then destroys the window. It never looks at what happens after the managed wrappers go away. GTK probably asks for the accessible context once more while disposing the widget. If the C# override is no longer reachable at that point, that is the bug I want pinned down. The fix lives in the binding code that routes the vfunc back to managed code. It has to keep the wrapper able to answer until native disposal ends, and that change is in other files.

For the test, I move the setup into a separate `NoInlining` helper that returns only the `Asked` list. That way no local keeps the widget or window alive, and the GC can really collect them. The caller then loops in `Gui.RunUntil`, collecting and waiting for finalizers, until `Asked` grows. It asserts that the first new entry is "context". The earlier assertion filters out "context" entries, so it only checks the "Focusable" and "Focused" calls.